The EcmDataManagement sources pull in namespaces through using directives that they don't need, and some of those namespaces may not be available to this project. I want every file's using list cut down to what it actually references, so the project builds cleanly and its real dependencies are easy to read.

This file imports a long run of Torlalor namespaces: ApplicationUser.Common, Common.DataManagement, DataBridge, ExpectedValue.Common and its DataManagement, the EcmDataManagement.DataManagement namespace, Logging, Logging.Common, UnitConversion.Common and VehicleConfiguration.Common.VehicleHardwareManagement. From what I can tell, the body relies only on System, System.Runtime.InteropServices, the EcmDataManagement.Manager namespace and the EcmIdEnum and ProductIdEnum aliases. The other imports probably date from older dependencies. They clutter the header and may point at assemblies this project doesn't reference.

So I keep System, InteropServices, Manager and the two aliases, and I drop the rest. I prefer trimming the imports over adding project references just to satisfy them. The sibling files across the Echo, Encore, RoadRelay and Core folders get the same cleanup, and some of those swap a removed import for an alias instead. The check is simple: the project has to build, with no missing-type errors in this file. If one appears, a type I'm relying on was actually coming from one of the dropped namespaces, and that namespace needs to come back.